The World Tour code still uses old enum member names: `ESkill.e_ForeHand`, `EModdingStatus.e_Undecided` and `EModdingStatus.e_NotModded`. These names no longer match the enums, so the partial class fails to build. It needs to compile again, and the forehand check and the modded-file lookup must keep working as before.

The forehand comparison reads `pb.Skill[(int)ESkill.e_ForeHand]`. The skill set now splits the forehand and the backhand into power, consistency and precision, and the rally force code reads `ESkill.e_Forehand_Power` through `SkillOnGround`. The old value is no longer there. I map it to `e_Forehand_Power`, because this check subtracts 65 and divides by 50, which reads like a power threshold. I should still confirm that the thresholds fit that skill's scale. The other option would be to average the three forehand skills. That changes the maths, so I don't take it.

In the modding helper, `Status` starts unresolved. On first use it is set by `CTooFile.FindModdedFile(Filename)` being non-null or null, and after that it is cached. I rename the states to `e_NeedToCheck` and `e_UnModded` and keep the logic the same. The enum's default member probably still has to be the "need to check" state, so that fresh statuses get resolved; I need to check its declaration. A test should show that the first call resolves the status, a second call reuses the cached value, and a missing file gives the unmodded result.